The media scope window subscribes to the shared tutorial state's change event on every load and never unsubscribes. Each load therefore adds another handler, and closed windows are kept alive and keep reacting to tutorial changes. Each window should react once and be released when closed.

Right now the Loaded handler in MediaScopeWindow attaches an anonymous lambda to Tutorial.TutorialState.Instance.OnChanged. That singleton outlives the window, and the lambda captures this, so the window can never be collected. Because the lambda is anonymous, nothing can detach it. If Loaded fires more than once, for example when the window is re-parented or re-shown, handlers pile up and TutorialController.Show is called several times per change. Even after close, the stale handler still calls Show on a dead window.

I'll move the body into a named instance method, OnTutorialStateChanged, so there is a stable delegate I can remove. In Loaded I unsubscribe it before subscribing, which keeps exactly one subscription no matter how often Loaded fires. In Closed I unsubscribe it again. I'm not switching to a weak-event pattern, since a plain detach on Closed is enough here. The initial Show call in Loaded stays as it is. A test should check two things. Loading twice and then raising OnChanged should call Show once. After Closed, raising OnChanged should not touch the window.